CheckDown and CheckReleased cannot answer "is this key held / was it just released on any device, for any profile" when called with profile Any. They only ever look at the profile's last-used input device, and for Any that is not a sensible filter, so menus that accept input from anyone cannot rely on these checks. With profile Any, they should consider every device across all profiles. Other profiles should keep their current last-device behaviour. The Enter/Confirm keyboard test should also pass with Any.

Both CheckDown and CheckReleased start by reading _lastInputDevices[profile].deviceID. They then walk the profiles (which, for Any, is already expanded into a list of profiles) and only evaluate configs whose deviceID equals that single device. So even though the Any case gathers several profiles, everything is still narrowed to one device picked through the Any key in _lastInputDevices. Whether that entry even exists or means anything for Any still needs a look. In practice, a key held on another device is missed.

I could look up each profile's own last device inside the loop. But that would still exclude devices nobody has used yet, and "any" should mean any. The simpler fix is to skip the lookup entirely when the profile is Any, use an empty device string as "no filter", and let the config check pass when the device is empty or matches. Other profiles still read _lastInputDevices and filter exactly as before. The HighscoreInput/SinglePlayer/Keyboard exclusion only applies when the profile is HighscoreInput, so Any doesn't touch it. The summary comment on CheckReleased, which says it always limits itself to the last device, has to be reworded to describe the Any case. The signatures stay the same.

The test should pin down the Enter-key scenario in both directions. With Enter held, CheckDown(Confirm, Any) must be true alongside the default-profile call. After Enter is released, CheckReleased(Confirm, Any) must be true too. That ensures Any reaches the keyboard configs instead of being filtered out or failing on the last-device lookup.